Every document generator (the KJNRW applications for GV, BV, FM and JEM, the survey form, the participant lists, the travel-cost forms and the AJR forms) wraps the global event date in Convert.ToDateTime and the event title in Convert.ToString each time it builds a file name or fills a field. The event date should already be a real date and the title plain text, so each generator can use them directly. That removes a hidden conversion, which could depend on machine culture, and keeps the "yyyy-MM-dd_<kind>_<title>.pdf" names consistent everywhere.

In the application generator, the `switch` on the application type builds `DateiName_mitAntragsVeranstaltung` for GV, BV, FM and JEM. Each case calls `Convert.ToDateTime(GlobalVars.VeranstDatum).ToString("yyyy-MM-dd")` so the file name starts with the event date, for example "2017-04-02_GV_Antrag_<title>.pdf". Later the generator fills "Titel_Massnahme" with `Convert.ToString(GlobalVars.VeranstaltungsTitel)`. The same two patterns appear in the survey form, both participant-list generators, the travel-cost forms and the AJR application.

These wrappers suggest the global values have no clear type. If the date were ever held as text, `Convert.ToDateTime` would parse it with the current culture, which is fragile. The fix I want is to treat `GlobalVars.VeranstDatum` as a DateTime and call `ToString("yyyy-MM-dd")` on it directly, and to pass `GlobalVars.VeranstaltungsTitel` straight through as a string. For this to compile, the declaration in GlobalVars probably has to be a DateTime and a string. I need to confirm that, and check every place that assigns these values, because an assignment from text would then need its own conversion at that point. I prefer one typed value set once over a conversion at every read. Adding a shared helper that still converts would only hide the parse in one place.

I leave `Convert.ToDateTime(Antrag.Ver_Beginn)` and `Ver_Ende` alone. Those come from the database entity and are probably nullable, so the conversion still does real work there. The same goes for `Convert.ToString(DateiNr)` and similar calls on non-string values. This is only about the two global event fields.

There are two edge cases. First, an unset date. A DateTime that was never assigned prints as "0001-01-01", which is probably what `Convert.ToDateTime` gave for a null input before, so the file names should not change for that case. I should still check that an event is always selected before generation runs. Second, a null title. If the title was previously declared as object, `Convert.ToString` turned null into an empty string. Now null would reach `SetField` and the string concatenation. Concatenation treats null as empty, but I need to check how the PDF field setters handle null. Every generator has to change together, including the ones beyond these files, so I will search for any remaining `Convert.ToDateTime(GlobalVars.VeranstDatum)` and `Convert.ToString(GlobalVars.VeranstaltungsTitel)`.

A test should fix a date and a title in GlobalVars and check several things. For each application type, the generated name is exactly the output directory plus a backslash plus "yyyy-MM-dd_GV_Antrag_<title>.pdf" and the matching BV, FM and JEM forms. The "Titel_Massnahme" field holds the title unchanged. The result is the same under a German culture and under an invariant culture. It would also be worth confirming that the participant-list page files and `GlobalVars.targetDatei` still share the same date prefix.